Charges and deductions detail records can be listed and created through the service layer, but a single record cannot be fetched by its id, and an existing record cannot be edited. The screens that open a record for editing and save it back need both. They should get nothing back for an unknown id, and a failed update should be reported to them rather than silently ignored.

The charges/deductions service already goes through the unit of work and its C12001_ChargesDeductionsDetailsRepository, but nothing offers a single-record lookup or an update. I'll follow the pattern I'm applying across the sibling services (NOC details, tax table, finance notes, stock ledger, account status). The read calls GetByID and maps the DataModel row to C12001_ChargesDeductionsDetailsEntity with a local AutoMapper configuration, returning null when the row is missing. The update loads the existing row, maps the incoming entity onto that tracked object, then calls Update and Save. Mapping onto the loaded instance keeps the context tracking one object and avoids attaching a detached copy. A shared mapping profile would be tidier, but building the configuration per call matches the rest of this file, and changing that belongs in a separate pass.

The update takes the key as a parameter named CompanyId, even though it is really the record's id. That name is unclear, but I'm keeping it consistent with the siblings. A null entity or an unknown id returns false without saving. Mapping copies every property, so nulls in the incoming entity overwrite stored values, and callers must send a full record. The service interface, and probably the controller, still need a look to expose these. Tests should pin down: null for a missing id, false for a null entity or a missing row, and changed fields persisted with true on success.